The player menu that opens when you tap a sender's name in chat has a "message" entry, but no test covers it. Nothing guarantees that choosing it leads to a working conversation with that player. We need coverage for the whole path, with no existing dialogues to start from. Tapping the rival's name and choosing the menu's message action should open the post dialog. Typing a message and sending it should then start exactly one dialogue with that player, holding the text that was sent. Without this, a regression in private messaging could ship unnoticed.

The existing social tests already drive the chat player menu. One test taps a chat sender, picks an element, and checks that the personal account window opens on the Profile tab with the popup gone. The messaging path from the same menu has no such check, so I am adding a sibling test in the same style, reusing TapChatSender, run.RunUntil and Ui.Click on the first PlayerMenuPopupElementView's "_button". That the first element is the message action is my reading of the menu order, and I should confirm it against the popup's setup.

Starting state matters. If the fake server's player already has dialogues, a new message could land in an existing conversation, or the assertion could match a stale entry. So before reaching base, I clear the "dialogues" array and empty "dialogueMessages" in run.Server.Player["mail"]. That needs Newtonsoft.Json.Linq for JArray and JObject. Then I wait until the windows manager reports WindowId.POST_DIALOG and exactly one PostDialogWindowView is live. I type "Parley?" into "_input" and click the dialog's "_button".

For the outcome, I don't want to rely only on the UI. I wait for one PostDialogOutboxMessageView so I know the send finished. Then I read the server-side mail. There must be exactly one dialogue (Single), its talker id must be 2, and the message list under that dialogue's id must hold exactly one entry whose text is "Parley?". Single on both makes the test fail if a duplicate dialogue or a double send appears. I believe the rival's id is 2 in the start fixture, but I should confirm that against the fixture.